The corridor and OD demand views are cluttered with explicit casts that do nothing. Lists are cast to the interfaces they already implement, method groups are wrapped in delegate-type casts, nulls are cast to their target types, and reference comparisons have both sides cast to object. This makes simple code hard to read and review, and it hides the comparisons that actually matter. I want these casts gone across the views code, including the nested helper classes in this file. Every call, comparison and query should behave exactly as it does today.

Right now the nested helpers in this file spell out every conversion. The ODME completion path casts CorridorODZones to IEnumerable<NetworkElement> before BuildPathSummary. The route-assignment step casts groups to IEnumerable<CorridorOdGroup>, and the routing step casts holders to IList<OdmeResultHolder>. MergeDemandsByZone casts DestinationDemand to an IEnumerable of key/value pairs before Concat. The segment expansion casts Factors to IReadOnlyDictionary<int, FactorSet>. MatchesPath and the two corridor membership checks cast both sides of == to object, and ScrollToAnchor casts the right side of != to object. Each of these casts is an upcast the compiler already does implicitly, so the noise buys nothing. The same pattern appears in the sibling views and in the corridor analysis window, where method groups are cast to Func types and null arguments carry type casts.

The plan is to drop the casts and let the compiler infer them. I'm not going to add helper wrappers or change any signatures, because the point is to read more simply, not to restructure. I'll apply the same cleanup to the other views files, such as the filter text getters, the LINQ method-group calls and the async state reset, so the style stays consistent.

Two kinds of removal are not purely cosmetic, and I have to check them before trusting them. The first is the interface upcast passed as an argument. If BuildPathSummary, AddRouteAssignments, ApplyRoutingRecords or ExpandPaths has another overload taking the concrete collection type, dropping the cast changes which overload binds. The same goes for the null arguments to TryCreateMainVisual in the corridor window: if another overload has the same arity, the nulls could make the call ambiguous or bind differently. I still need to look at each callee's overload set. The same check applies to DestinationDemand: if its type has an instance Concat, that method would win over the LINQ extension.

The second is the object casts around ==. With both sides cast to object, the comparison is guaranteed to be by reference, and the comment in the first corridor check says outright that the corridor is compared by reference. Once the casts go, if the types returned by Upstream(), Downstream() or GetEntryPath() define their own operator==, the comparison quietly becomes a value comparison. The comment's promise that only the exact object in SelectedCorridor matches would then be false. I need to confirm those types don't overload ==. If any does, I'll keep that comparison explicit with ReferenceEquals rather than a cast. ScrollToAnchor is lower risk: SelectedItem is probably typed as object, so the comparison stays a reference one either way.

The delegate casts on FirstOrDefault, SelectMany, Select and Where elsewhere are harmless as long as each method group has a single matching signature. If a method like MatchesType or FindRoad is overloaded, inference can fail to compile, and that would show up at build time rather than at runtime. The corridor window's numeric cast on SchematicSegmentTargetLength only works without the cast if that property already converts implicitly to double.

For tests, I want the existing behavior pinned down rather than anything new. MatchesPath should return false for an equal but distinct path object and true only for the same instance. InCorridorByReference should reject a corridor that is equal but not identical. InCorridorByName should stay ordinal and case-sensitive, with "Zone A" not matching "zone a". MergeDemandsByZone should still sum the origin and destination demand for a zone that appears in both. The summary prefix should still depend on hasHotDemand, and ScrollToAnchor should still return early when the anchor tab isn't selected.